In the tick-label drawing code of the Controls namespace, the local holding each tick's number string is called `text`. The generic name makes the glyph-measuring loop harder to read. It should be renamed to say what it holds, the label shown at a tick, with no change in behaviour.

Inside the tick loop, the code builds a string from `i + CountShift - countShift`, formatted with the invariant culture. It then sizes the glyph-index array `g` and the advance-width array `w` from that string's length. For each character it looks up the glyph in `CharacterToGlyphMap` and scales its advance width by `fontSize`. The total width is used to centre the label on its tick. Calling this string `text` says nothing about its role. I rename it to `label` so it is clear that this is the tick label being measured. The same naming cleanup is being made in the helper and search-utility files, where names like `e1`, `list`, `val` and `dictionary` are replaced.

This is a pure rename. Every use of the string is in this block: the two array sizes, the loop bound and the glyph lookup. All of them have to change together, or the code will not compile. Before settling on `label` I should check that no other local named `label` exists in this method's scope. The rendered output does not change, so a test only needs to confirm that tick labels still draw and centre as before.